When an EKAER trade card is built for a sales completion, every completion item goes into it, even items that belong to other stocks. The card for a given stock should list only that stock's items. Otherwise the declared goods do not match what actually ships from that stock.

The loop over salesCompletion.CompletionDataSet.CompletionItem passes every row to CreateDeliveryItem. It drops a row only when that returns null, which happens for products outside EKAER scope. The method already has a stockId in scope, but the loop never uses it to filter rows. So a completion that spans several stocks produces a card for one stock that holds items from all of them.

I'll skip a row when its StockId is set and differs from stockId. When StockId is null I keep the row, because an item with no stock assigned probably still belongs on the card. Dropping it could silently leave goods out. Placing the check before CreateDeliveryItem avoids converting rows I will discard anyway. Tests should cover three cases: a matching row is included, a row with a different stock is excluded, and a row with a null StockId is included. The existing exclusion of out-of-scope products must also stay unchanged.